Several screen tests turn off AllowUserToAddRows on their grids to work around a Mono DataGridView problem. On a list refilled from empty, the pending new row hides the merged rows or throws on delete. Those tweaks make the tests differ from how the screens run for users. The screens should behave correctly with their grids as designed, and the tests should check what the user sees on screen.

In the ShipTo3 tests, the billing test sets AllowUserToAddRows to False on both BillingDataGridView and InvoicesTblDataGridView before loading. The comment says that under Mono, a grid open to new rows adds a pending new row when its list is refilled from empty. The grid then hides the merged rows and that phantom row becomes the current invoice. ShipTo2 and ImportSalesCall carry the same workaround for a NullReferenceException in DataGridView.CancelEdit. I want the screens themselves to cope with this, probably by handling the add-row around their refills and deletes. That way the tests can drop the override and exercise the real grid configuration. Keeping the workaround only in the tests would leave the screens broken on Mono.

Once the override is gone, the test should keep the double-click on the row header of grid(0, 1) and check that the merged rows stay visible. I also want the load assertions to read on-screen state instead of dataset row counts. So after source load the test checks m_TotalSourceCnt.Text equals "2", not the Customers row count. The sibling test classes change the same way, and some seed a second source row so that the refill-from-empty path covers more than one row.